In training mode, if one player is human (its Bot toggle is off) and the round limit is reached, the world reset fails with an error. The game should reset cleanly instead, round back to 1 and money restored, so mixed human/bot training sessions keep running.

In GameManager.resetWorld, the loop over agentList calls EndEpisodeUnit on every slot. A human player's unit has no agent, so its slot is probably null, and the reset throws a null reference as soon as a human is at the table in training mode. The fix I want is a null check inside the loop that skips empty slots. I'll also add a short comment saying why a slot can be null. I prefer this to filling the slot with some dummy agent, because the human has no episode to end. The rest of the reset still runs for everyone: wage slots 1..5 and the other state.

The test starts the game with PlayerPanel2's Bot toggled on, so it is a bot and another player stays human. It picks Mode 1 with MaxTurns 1, plays a turn with key Alpha2, presses NextTurn and waits. It then checks that the log has no "Error", that the log contains "2 --> ", and that the round is 1 and player 2's money is 100 after the reset.